The snow simulation hard-codes several tuning numbers that really belong together. The wrap width adds a literal 60 while spawning uses -30 on one side and the edge margin on the other. Drift column width appears as a bare 2 in both the physics and the renderer. The repose and friction factors and the full-circle angle are also scattered literals. Changing any one of them means hunting down every copy, and a missed copy quietly makes the renderer and physics disagree. I want each value defined once and used everywhere, with no visible change in behaviour.

Today SnowField mixes a named `EdgeMargin` with raw numbers that depend on it. `Span` is `Width + 60f`. New flakes spawn with X drawn from `-30` to `Width + EdgeMargin`. Those agree only if `EdgeMargin` is 30, which is probably its value. If anyone edits the margin, the spawn range becomes lopsided and no longer matches the wrap span. So I'll express the span as `Width + 2 * EdgeMargin` and the lower spawn bound as `-EdgeMargin`. Before relying on that, I need to confirm that `EdgeMargin` really is 30, because otherwise this "refactor" would change the field width.

The drift code has the same problem with column width. In the slide logic, the loop runs while `MathF.Abs(settled) >= 2`. It then subtracts `way * 2`, shifts the drift by one column and releases snow offset by `way * 2`. Separately, the renderer writes `ColumnWidth = 2f` into its drift buffer. The physics and the shader have to agree on this number or the drawn heap drifts away from the simulated one. I'll put a `ColumnWidth` constant on `SnowDrift` and use it in all four places, including the renderer. I'll also check whether `SnowDrift` itself uses a literal 2 for column spacing in `Surface`, `Shift` or similar. Those should use the same constant, but I still need to look.

The friction block uses `3 * rest` as the threshold for static grip and `2 * rest` as kinetic resistance once sliding. These are two distinct coefficients. I'll name them `Grip` (3) and `Slip` (2) on SnowField so their roles read clearly. Naming them also stops a later tweak from touching one and not the other by accident. `drift.Relax(0.5f)` gets a `SnowDrift.Repose` constant of 0.5. It lives on the drift type because it describes the drift's angle of repose, not the field.

For the angle draws, `6.2831855f` is just the float value of 2π. `MathF.Tau` is the same float, so the flake phase and the burst lump and puff angles keep their exact distribution. That is the most reasonable replacement and needs no new constant of my own.

I considered inlining some of these as local constants near their use, but column width is shared across two types and the renderer. A single public constant on `SnowDrift` is the only place that can serve both sides. For the friction factors, a field-level constant next to `Gravity` and `Scatter` fits the existing style better than locals. All new constants must carry exactly the current values (2, 3, 2, 0.5), because the goal is no behaviour change.

For testing, I'd pin down that the spawn X range lies within the wrap span and is symmetric about the field, that is, from `-Margin` to `Width + Margin` with `Span` equal to their difference. I'd also check that an offset of exactly one `ColumnWidth` triggers one `Shift` and one release, while anything just under it does not. The renderer's column width should equal `SnowDrift.ColumnWidth`. Finally, a short simulation with a fixed random seed should produce the same flake and drift state as before, which shows the renaming changed nothing numerically.